TrimInputString throws when the input has an unmatched double quote, for example 01 "AB. The text after a lone quote should be treated as a quoted part running to the end of the line and converted to hex, not crash. Users typing hex input often forget the closing quote.

TrimInputString looks for the first '"', then for the next '"' after it, and passes the text between the two to ConvertCharToHex. When no second quote exists, IndexOf returns -1. The length given to Substring then becomes negative, and Substring throws. The current summary comment even admits this. The simplest fix that keeps the loop as it is: before looking for the closing quote, check whether there is one after first + 1. If there isn't, append a '"' to str. The existing lookup then finds that appended quote, and the rest of the logic runs unchanged.

I prefer this to special-casing Substring with str.Length. Everything after the extraction, such as rebuilding str around last, probably still relies on last pointing at a real quote, so padding the string keeps that true.

Edge cases to cover:
- A quote as the last character gives an empty quoted part.
- An odd number of quotes, where only the final one is lone.

Tests should pin down that 01 "A becomes "0141", that balanced input like 01 "A" 02 still gives "014102", and that no exception is thrown. I'll update the summary comment to match.